The employee attendance JSON call (GetEmpAttJson) ignores the paging and filtering it is given: Limit, Mode, SearchString and OrderCol make no difference, and every employee of the branch comes back. A search for one name within a branch should return only the matching employees, in pages, so that large branches stay usable.

Right now the handler builds an Employees.Employee and calls GetEmployeeForBranchHours with the branch XML and the date range. That gives every employee of the branch. When an EmpId is supplied, it then deletes every row whose EmpId differs. Nothing reads vLimit, vMode, vSearchString or vOrderCol, so a search for "Other" still returns the existing user. The data helper already has GetAttDAEmpsJobRoleWiseMix, which takes limit, mode, search string and order column. I will use it in place of GetEmployeeForBranchHours and the manual row filter, and take the error text from objdatahelper.ErrorLog.

EmpId means different things depending on Mode. For "Next" it is the paging cursor, so I pass it in the first id slot and 0 in the last. For any other mode I pass 0 as the cursor and put EmpId in the last argument, so that one employee alone is selected. I believe that argument does this, but I still need to confirm it in the procedure. The rest of the flow, AttendanceRegisterDataEmpXML over the returned employees, stays the same. The test should add a second employee named Other. A call with Mode "First", Limit 1 and SearchString "Other" should then return only that employee and not the original user.